On the scanner pages, the torch does not follow page visibility. If the user has the flashlight on and leaves a scanner page, it stays lit. Coming back does not restore it either. The light should go off when a scanner page disappears and come back on when the page reappears, if the user had it on.

The page already turns scanning and analyzing on in its appearing handler and off in its disappearing handler. It also carries an isTorchOn field that probably tracks the user's torch toggle. Nothing ties the physical flashlight to those lifecycle events, so the light keeps burning after navigation away. I'll fix that here and mirror it in the other scanner views so they behave the same way. The simplest fix is to check isTorchOn in both handlers and call Xamarin.Essentials' Flashlight.TurnOnAsync or TurnOffAsync. I'll leave the flag itself alone, so the user's choice survives the round trip.

These handlers are synchronous, so I'll discard the returned tasks instead of making the handlers async. The catch is that any exception from the flashlight call, such as a missing permission or no torch hardware, goes unobserved, so it needs a look. The torch toggle probably still needs checking to confirm that it sets isTorchOn the same way. A test should pin down that leaving a page with the torch on turns it off, and that returning turns it back on. With the torch off, neither event should touch it.